The salary-credit form (frmSalaryCreditPro) has several behaviours that nothing checks today: repeating a document, resetting its accounting article, printing, printing a single pay slip, keeping user-hidden columns hidden when the view changes, and picking a person with Enter in the code cell. Printing is also missing from the shared record navigator, so this form has no "چاپ" button there. I want the navigator to offer the form's own reports, and I want tests that pin down each of these behaviours. These are everyday payroll actions, and a silent break in any of them would go unnoticed.

Today the vshNavigator has buttons for insert, edit, delete, save, cancel, refresh, the four moves and repeat, and nothing else. Any form built on it has no way to print from the navigator. The salary-credit form needs one. Its report is keyed "SalaryCreditPro", and the existing frmPayIOPrintDialog already lists reports by key, picks a printer and holds a copy count. So I want a "چاپ" button on the navigator itself, driven by a SelectPrintKey property that the form's designer sets. The alternative is a print button on each form, but that would repeat the same load, register and show sequence everywhere. Putting it in the navigator keeps it in one place, and each form only supplies a key and optionally handles OnViewReport.

The print sequence runs like this. It returns early when there is no Form or no key. It shows the dialog and stops if that is cancelled. It ends any edit, then loads the report from Util.FReportPath and applies the dialog's printer and copy count. It registers every table of the bound DataSet under its own name and hands the report to Form.FReport. Then it lets OnViewReport set parameters or cancel. If not cancelled, it applies the general parameters with the form's title and either shows frmShowFReport or prints directly. After a direct print the navigator must call the form's OnAfterPrint, which is protected today, so it has to become protected internal.

The test helpers need work too. Ui.Message records only the first box's text and just closes every box. Repeat asks a yes/no question before it acts, so I need a Messages helper that collects all texts and presses a named button, such as "Yes". Message can then reduce to the first entry of Messages.

For repeat, I save a document and raise every contract item price to 40000000. After confirming, I expect the confirmation text plus "document number 2 registered". The copy's rows should show the recalculated pay for persons 101 and 102. After closing the period, repeat should show no message at all. I reopen the period in a finally block so later tests are not affected. A query afterwards confirms that document 1 kept 30000000 of base salary per person and document 2 has 40000000.

For article reset, I delete tArticleDetails and press btnResetArticle. I check the exact success text, and that article 1 is balanced again at 73800000 on both sides.

For the navigator print, I capture the preview pages and look for the report name, the xDate and xFormTitle parameters, the spSalaryCreditDetailsPro_Select table, and two rows of 30000000.

For the pay slip, I click the PtinPrint cell on row 1 and print directly with a copy count of 2. The file should split into four form-feed parts. The second slip should carry only the clicked person's row, and the registry should remember 2 copies.

Hidden columns are checked by unticking xTaxPrice in the column chooser and switching views back and forth; xTaxPrice must stay hidden while xBaseSalary returns. The code cell is checked by sending Enter through vshDataGridView's ProcessDialogKey, which is the keyboard path. Choosing 102 should fill the code, the name "مینا کریمی" and xPersonel_ 2. Clearing the cell and cancelling the list should reset xPersonel_ to DBNull.